The wire-to-conduit placement code upcasts wires and conduits to the base Revit Element type before reading their Location. Because both are already Element-derived, these casts add noise and make the geometry code harder to read. The code should read a wire's and a conduit's location curve directly, with no change in behaviour.

Today, in three places, the code reads a location curve by writing `(x as Autodesk.Revit.DB.Element).Location as LocationCurve`. This happens once for `currentWire` when the conduit is built, once for the new `conduit` after it is created, and once in the connector-finding helper that walks `conduit.ConnectorManager`. The helper already uses `conduit.ConnectorManager` directly, so its `conduit` is a typed MEP object and not a plain Element. Conduit and Wire both derive from Element in the Revit API, so `Location` is reachable without the cast. The upcast is redundant, and because `as` can return null it only hides intent. I drop the cast and read `.Location` directly. I do not add a helper for "get curve of element", since three one-line reads don't warrant it.

Behaviour should not change. `Location` still comes back as a LocationCurve, and a null stays a null if one was possible before. I need to confirm that the declared types of `currentWire` and `conduit` in these scopes really are Wire and Conduit and not object or some interface. If they are not, the direct access won't compile. No other files change alongside this one, so no other types need a check. A test should confirm that the conduit endpoints match the wire's XY endpoints as before.